The White Whale boss asks for whale sounds and attack kinds by names that don't exist in the sets the whale audio and motion code uses. Hurt reactions, move warnings and impacts name cues like Surprised, Startled, FlukeSlap, Distressed, Vocalizing, Vocalizing2, Purr and TailSlap. The animation picks a "None" attack that the attack set lacks. Each boss reaction should play the matching real cue, and every move should map to a real attack kind, so the fight builds and players hear warnings and impacts that fit what the whale is doing.

Today the boss picks whale sounds in three places. The hurt handler plays Surprised in phase 3 and Startled otherwise; phase 2 goes to calls?.Hurt() instead. SetMove plays FlukeSlap for Tail, Distressed for Jaw and Awareness for everything else. PlayImpact chooses among Vocalizing, TailSlap, Vocalizing2 and Purr. The visual update maps Move to WhaleAttack, with Tail giving Tail, Jaw giving Jaw, and everything else giving None. Apart from Awareness, none of these names match the cue set that WhaleAudio works with: Awareness, Charge, TailLift, JawOpen, the four impacts, Breath, Dive, Hurt, Struggle, HullGroan and WoundCry. WhaleAttack only has Ram, Tail, Bite and Breach. So the boss refers to members that aren't there.

I'll rename each call by what it means, not just to make it build. The phase 3 hurt becomes WoundCry and the ordinary hurt becomes Hurt. The 1f and 0.85f volumes stay the same. Tail and Jaw warnings become TailLift and JawOpen, matching the channel 1 cues WhaleAudio picks for the same attacks. The fallback stays Awareness. Impacts map one-to-one: Breach to BreachImpact, Tail to TailImpact, Jaw to BiteImpact, and the remaining charge move to RamImpact. For the animation attack, Jaw becomes Bite. The fallback becomes Ram rather than some other placeholder, because WhaleAudio already treats Ram and Breach together and Ram is the closest kind to a charge. I could add a None member to WhaleAttack instead, but that would spread a meaningless value into the audio and motion code that switch on it.

The catch is the fallback. Breach and the charge move now yield Ram where they used to yield "nothing". The windup scaling only applies to Tail and Jaw, so the age passed to the rig for other moves goes through the other branch. I still need to check that feeding Ram there doesn't start a ram pose where none was wanted. It should be harmless for TailAngle, which only reacts to Tail. TailAngle's time and speed parameters are getting defaults alongside this, so callers that only pass kind and age still work. The WhaleSound declaration is moving out of the shared enums file. I need to make sure it is still defined once, probably next to the audio code, with the same member names.

A test should fix the mapping tables. Each WhiteWhaleMove should produce its intended warning cue and impact cue. Hurt should give WoundCry at full volume in phase 3 and Hurt at 0.85 otherwise. Tail, Jaw and the other moves should map to Tail, Bite and Ram. It should also confirm that every cue the boss requests is one WhaleAudio can actually play.